The fund statement (the ledger FundDrawerVM shows) needs coverage proving that a filled trade's row identifies which stock was traded. Right now nothing checks that a fill's statement row carries the stock code, so a regression could leave users unable to tell which security a ledger entry belongs to.

This test class already has facts that place an order through ClientService.GetInstance(), wait on notifications, and query the results. An example is the history fill window test. None of them checks the statement that FundDrawerVM lists, meaning the rows that come back through RspjourQryNotify after ReqjourQry. If the stock code were dropped from those rows, the drawer would show amounts and prices with no instrument, and no test would catch it. I am adding a test rather than changing production code, because the need is to pin down behaviour the statement is supposed to have.

The test enters a buy of 100 shares of 600000 at 10.01 on exchange "1" and subscribes to RspjourQryNotify. It keeps only rows whose StockAccount equals Account, so other accounts' rows do not interfere. Then it polls with WaitUntil, re-issuing ReqjourQry and sleeping briefly until a row with OccurAmount 100 and BusinessPrice 10.01 shows up. Polling is needed because the fill is asynchronous. Once that row appears, the test asserts that a matching row has StockCode "600000". Checking for the row first and the code second gives a clearer failure message. The handler is unsubscribed in a finally block so it cannot leak into other tests that share the singleton client.